Analytics data breaks for players whose device locale formats dates differently from the one the data was written in. The stored creation date and last rate-us reminder date can fail to parse, or parse to the wrong day and month, after a locale change or on some locales. Date round-tripping must work the same on every device.

AnalyticsData keeps `createdAt` and `lastRateUsReminderDate` as strings filled with `DateTime.Now.ToString()`, and the `CreatedAt` and `LastRateUsReminderDate` getters read them back with `DateTime.Parse`. Both calls use the current thread culture. A string saved under one culture, for example month-first, and parsed under another, day-first, either throws or quietly swaps day and month. That breaks rate-us reminder timing. I'll pass `CultureInfo.InvariantCulture` to both the formatting and the parsing so the string format does not depend on the device. I could switch to ISO "o" formatting or store ticks, but that would change the field type or format more than this needs, and invariant culture keeps the string readable.

One edge case: data already saved in a local culture is still in its old format. Parsing it with invariant culture may fail or misread it. I probably need a fallback or a reset when loading, and I still need to look at the loader. Other places that format these fields need the same treatment. A test should set a non-English culture such as de-DE or fr-FR, create the data, and check that both getters round-trip correctly under a different culture.